The system data model modification code in the schematic synchronization layer refers to the shared interface types (ISdmModification, ISdmModificationsManager, SdmModificationStatus, SdmModificationKind, SdmModificationPriority) by the short name SystemDataModelInterfaces. That short name no longer reliably resolves to the Melnotro.Edp.Interfaces types, which risks build errors or binding to the wrong types. Every such reference in this folder should point unambiguously at the Edp interfaces, with no change in how modifications are filtered, ordered or executed.

SdmModificationsManager implements ISdmModificationsManager and keeps a collection of ISdmModification. Inside the suspended-compilation block it picks out the entries that are non-null, Pending and accepted, narrows them to SdmModification, sorts them with OrderBy on SdmModificationPriority.Priority(mod.Kind), and calls Execute on each one with the shared cacheData. Each of those type names is written with the SystemDataModelInterfaces prefix. C# resolves that prefix through the enclosing namespaces and the file's usings. The file sits in Melnotro.Sch.Compilation.Synchronization.Modifications.System, so the lookup probably now finds a different or ambiguous SystemDataModelInterfaces before it reaches the one under Melnotro.Edp.Interfaces. That would explain why the short form has stopped being dependable.

I could add a using alias in every file. I would rather fully qualify each reference as Melnotro.Edp.Interfaces.SystemDataModelInterfaces. That keeps every file self-contained, and it does not depend on alias or namespace lookup order. It is verbose, but it is mechanical and easy to review. The same rewrite is needed in the SdmModification base class, including its explicit implementation of ISdmModification.Object, and in the subclasses that pass a SdmModificationKind to the base constructor and set Status to Executed. Any other files in this folder that still use the short prefix need checking as well.

Behaviour must not change. The filter still requires Pending and IsAccepted. The order is still by priority, and because OrderBy is stable, modifications of equal priority keep their collection order. A test should check three things: the project builds against the Edp interface types; only pending, accepted modifications run; and they execute in priority order, with ties kept in the order they had in the collection.